Tidy the progress display code in the farming button script. The percentage field carries a stray numeric suffix, and the text assignment has redundant parentheses. The result should read cleanly, while the bar fill and the percentage shown in PROGRESSText behave exactly as they do now.

The class keeps a private float called progress1 that holds the percentage shown in PROGRESSText. Each update sets Progressbar.fillAmount to Timecounter/60, computes progress1 as (Timecounter/60)*100, and writes it with ToString("0") plus "%" into the text. The "1" suffix suggests there are other progress fields, but this is the only one. I also probably want to confirm that nothing else in the project refers to the field by that name. Since it is private, a search should be quick. The extra parentheses around the string concatenation in the text assignment add nothing.

I'll rename the field to progress and drop those parentheses. I'm not changing the fixed 60-second scale or its relation to timelimit, and I'm not turning the field into a local. The timelimit check that follows stays as it is. Nothing about the behaviour changes, so a check only needs to confirm that 30 seconds still gives a 0.5 fill and the text "50%".